The routing step code that adjusts step time for feature complexity is hard to read. The checks that decide whether each of the five feature-time values (Put in Place, Matlapping, Bus Plugin, Terminal Box Welds, Extra Engineering) applies compare them against two local integers. These locals are always zero and never change, and their names suggest a calculation that never happens. A reader has to trace them to learn that every test is really "is this feature time greater than zero". The checks should say that directly, with exactly the same behaviour for every work center and order.

The block that adjusts a routing step's minutes by feature complexity starts by declaring two locals, TempCalcResult and TempCalcConstant. Both are initialised to 0, and nothing between the declarations and their uses assigns to them. The outer guard checks whether any of RtSeqFeatureTm1 through RtSeqFeatureTm5 on WCDef[RtStep.dt_eto_workctr] is positive. It does this with a mix of styles: Tm1 is compared to TempCalcResult, Tm2 to TempCalcConstant, and Tm3 to Tm5 to a literal 0. Each inner branch (Put in Place, Matlapping, Bus Plugin, Terminal Box Welds, Extra Engineering) then compares its own feature time to TempCalcResult before it indexes into ldFeatures.

This is a readability problem, not a behaviour problem. Both variables are always zero, so every comparison already means "greater than zero". The names "Result" and "Constant" hint at some computed threshold, though, and the mix of a literal 0 with two differently named zero variables in one condition makes the reader wonder whether Tm1 and Tm2 are meant to be treated differently. I want every check to show its real intent, so I'll replace both locals with the literal 0 and delete their declarations.

Another option is to keep a single well-named constant for the threshold. But the guard already uses a bare 0 for three of the five terms, and "positive minutes means the feature applies" is plain on its face. A named constant would suggest a tunable value that nobody has asked for. Leaving the variables in place and only renaming them would keep the false impression that they might change. Literal zeros it is.

On edge cases, I need to be sure the change really is behaviour-neutral. The feature-time fields are compared with > against an int. If they are a floating-point or decimal type, comparing against the int variable set to 0 and comparing against the literal 0 promote the same way, so the result is unchanged. I should confirm that no code between the declarations and the last use writes to TempCalcResult or TempCalcConstant, for example through a ref or out argument. That would be the only way the literal substitution could differ. I'll also check that nothing later in the method reads them, because removing the declarations would break that read. The ldFeatures.Count() > 0 conjuncts stay as they are. They are outside the scope of this cleanup, even though indexing ldFeatures[1] through ldFeatures[4] really depends on there being at least two to five elements. I won't touch that here.

Nothing else should need to change. The locals are method-scoped, and the fields on WCDef keep their names and types. I should still search the method once more for other references to the two names before deleting them.

For tests, the goal is to pin down that the change is neutral. The key cases are a step whose work center has all five feature times at zero, which must skip the adjustment block entirely. Each single positive feature time should enter only its own branch when the matching feature key is in OrdSER. Values exactly at zero must not trigger a branch, and any positive value must. If characterisation tests already exist for the computed step minutes, they should pass unchanged.